When a query returns a computed column (an expression or aggregate with no declared type), the DataTable column built from the reader can get the wrong type. SQLite reports it as "BLOB", and the column ends up typed as bytes even though its values are numbers or text. The column should take its type from the values it actually holds. Mixed integer and real results should become Decimal, so callers reading these DataTables get usable values.

The DataTable is built in two steps. First every row goes into `linhas`. Then, for each column, `TipoDeclarado(dr.GetDataTypeName(c))` picks the type, and only when that returns Nothing does the code fall back to the first non-DBNull value, mapping Double to Decimal. Once the reader has gone past the last row, a computed column with no declared type reports "BLOB". If `TipoDeclarado` maps that to a byte type, the column is typed wrong. There is a second problem in the fallback: it looks only at the first value, so a column that starts with an integer and later holds a real is typed from the integer.

I keep trusting a declared "BLOB" when every non-null value really is `Byte()`. Only when some non-null value is something else do I force the value-based fallback. In that fallback I choose Decimal if any row holds a Double, not just the first one. `col` has to be captured before the lambdas, so it moves up. A test should cover an aggregate column, a column that mixes integer and real values, and a true BLOB column that must stay bytes.